The same matrix-copy operation is reached under different names across the solvers. Some call sites use `ixb` and others use `CopyMatrix`, and the scaling routine is likewise split between `tru` and `ScaleMatrix`. Code that reads or extends these routines is harder to follow. We want one consistent, readable name for copying and one for scaling, so call sites read clearly.

In this file's Stepper, when n > k, the deflated tail is copied back. It first copies dsigma into d with CopyVector. It then calls `layout.ixb` twice with the same resource-string selector: once to move the trailing columns of u2 into u, and once to move the trailing rows of vt2 into vt. The name `ixb` is unclear. Elsewhere the same operation goes through `CopyMatrix`, and the scaler goes through `tru` in some places and `ScaleMatrix` in others. I'm settling on `Copy` and `Scale` as the names.

This is a pure rename. Arguments, offsets and the selector string stay exactly as they are, so behaviour cannot change. Every caller of `ixb` and `CopyMatrix` has to move to `Copy`, and every caller of `tru` and `ScaleMatrix` to `Scale`, across all the solvers. The layout type's method declarations also need renaming, which I still have to check. A build that compiles, plus the existing solver tests producing identical results, pins this down.